The menu controller tracks its current state (menu, game, retry, rewarded ad, forced ad) in a private field with a clipped, cryptic name. That makes the state logic harder to read and search, and it jars with the rest of the codebase. Other scripts carry similar truncated or misspelled names, and they are being cleaned up at the same time. The field should get a clear, fully spelled-out name. Behaviour must stay exactly the same: same transitions, same checks, and the same answer from IsInMainMenu.

MenuController keeps a private MenuStatus field, menuSts, that starts at MenuStatus.menu. It is assigned in several places. Starting a game sets it to game. Showing a rewarded retry ad sets rewardAd, and a forced ad sets forceAd. ShowRetry sets retry, and ending the round puts it back to menu. It is read in two places: a branch that calls EndRound when the status is retry, and IsInMainMenu, which compares it to menu. The abbreviation only saves a few characters and makes every one of these sites harder to scan.

I'll rename it to menuStatus, which matches the enum type's name and says what it holds. The field is private, so the rename stays within this class. I don't expect any serializer or other script to reference it, though that is worth a quick search before I'm done. The enum values and the initial value stay as they are, and so does the order of each assignment relative to the calls around it, such as HideRetry, ShowRewardedAd and HideStore. The same kind of cleanup is going into other scripts: Spawner's spwn flags, CharacterSelectController's setNewPostion, the parameter names in MusicHandler and a local array name in CoinCollect. I'll keep each rename strictly mechanical.

This is a pure rename with no behavioural edge cases. The main risk is missing one occurrence, which the compiler would flag. A test, if any, should check that IsInMainMenu is true right after startup, false after the game starts, and true again once the round ends. It should also check that the retry-timeout path still reaches EndRound when the status is retry.